Loading the field definitions for this Oracle schema table fails. The block that builds the column list registers several columns more than once under the same name: CONSOLIDATION_ID, SITE_ID, CREATE_DATE, START_DATE, END_DATE, FILENAME and TYPE. The keyed collection rejects the repeat, so the table's column metadata never becomes available and any code that reads it breaks. The list should build without error and hold exactly one definition per column. Sibling schema classes in the same namespace have the same problem and need the same outcome.

Inside the `if ( ! retInit)` block, each column is registered through `ret.Add` with a `FieldObjectDefinition` that carries the name, CLR type, Oracle type, key flag and length. Most columns are added three times in a row. Sometimes the copies are identical, as with the Date entries. Sometimes they differ in type: CONSOLIDATION_ID and FILENAME go Varchar2, then NVarchar2, then Varchar2. TYPE goes Char, NChar, Char. SITE_ID is added twice, NVarchar2 then Varchar2. Only ENTITY_ID appears once. `ret` is probably a Dictionary keyed by column name, and if so the second `Add` for CONSOLIDATION_ID throws on the duplicate key before anything after it runs.

The result is worse than one bad entry. `retInit = true` sits after every registration, and the comment says that is on purpose so the outer check never passes on a half-built list. So when the exception escapes, `retInit` stays false. The next caller enters the block again and fails the same way, because the first `Add` of CONSOLIDATION_ID now hits the key left over from the last attempt. The metadata for this table never loads, and each access fails.

I'll keep the first registration of each column as `Add` and turn every repeat into indexer assignment (`ret["NAME"] = ...`). An indexer write on an existing key replaces the value instead of throwing, so the block runs to the end and sets `retInit`. The final state has one entry per column. A plainer fix would be to delete the duplicate lines. But when the copies disagree, that means picking which one survives by hand, and leaving the structure alone keeps the edit mechanical and the same across the many schema classes. `TryAdd` would also stop the throw, but it keeps the first definition, not the last. The indexer means the last line written for a column wins.

That ordering matters because the final types come from it. In this class, SITE_ID ends as Varchar2 and not NVarchar2. CONSOLIDATION_ID, FILENAME and TYPE end on Varchar2, Varchar2 and Char. The Date columns come out the same whichever copy wins. In the sibling classes the last copy is not always the narrow type: SCHEDULE_ID and WORKORDER_TYPE end on NVarchar2 and NChar, while CUSTOMER_QUOTE_ID moves from NVarchar2 to Varchar2. The last line probably reflects what was intended, but that still needs checking against the real column types, since it decides how parameters are bound. Key flags and lengths match across the copies of each column, so those come out the same either way.

The same pattern repeats in other classes in this namespace, including the schedule, quote and work order definitions, and they need the same treatment. Some of those have keyed columns such as SCHEDULE_ID, COUNT, ID and WORKORDER_TYPE, where a wrong result would also affect how rows are matched. Any remaining class still built only from `Add` with repeated names will fail the same way, so a search for repeated keys inside these init blocks is worth doing.

A test for this class should build the field list and assert that no exception is raised. It should check that the collection holds exactly eight keys, one each for CONSOLIDATION_ID, ENTITY_ID, SITE_ID, CREATE_DATE, START_DATE, END_DATE, FILENAME and TYPE. It should check that SITE_ID, CONSOLIDATION_ID and FILENAME carry Varchar2 with length 15, and that TYPE carries Char with length 1. A second access should return the same contents without rebuilding or throwing, which shows `retInit` was reached. A parameterised version of the same check across all the schema classes would catch any class still left with a duplicate `Add`.